The option screen's knob positioning and the sound controller's BGM fade math are full of explicit float casts that add nothing, which makes these short formulas harder to read than they should be. I'd like them written in plain arithmetic with the noise removed, with behaviour exactly as it is now. Every slider knob (message speed, auto speed, textbox opacity, BGM, SE, per-character voice) has to land at the same position for every setting and scroll offset. The BGM fade-in and fade-out have to step through the same fractional volumes as before.

In the option scene, each slider knob is placed at its InitialPos.x plus 75 times a setting, adjusted by scrollY. Message speed and auto speed use the inverted (4 - value). Opacity, BgmVolume, SeVolume and the VoiceVolume entries looked up through CharaMap use the value directly. Each product is wrapped in (float)(...) before it is added to InitialPos.x. The settings are probably ints. In that case the product is an int, and adding it to the float x coordinate already promotes it to float, so the cast is redundant. The fade code in SoundController has the same clutter: `1f * (float)bgmFadeCount / (float)bgmFadeMax`.

I'll drop the casts and keep the expressions in their current order. For the knobs this is simple. The int product widens implicitly, and 75 times a small setting is far inside the range where int-to-float is exact. For the fade the order matters. `1f * bgmFadeCount` is evaluated first and yields a float, so the following division by bgmFadeMax is float division. That holds in both the fade-out branch (`1f - ...`) and the fade-in branch. If the expression were rearranged so that `bgmFadeCount / bgmFadeMax` came first, it would become integer division and the fade would snap from 0 to 1. So the leading `1f *` has to stay where it is. I'm keeping it rather than reshaping the formula.

One thing still needs checking. If any of these fields turns out to be a double rather than an int, removing the cast changes the sum's type to double, and the setPos call would no longer compile if it takes floats. I need to confirm the declared types of MessageSpeed, AutoSpeed, Opacity, BgmVolume, SeVolume, VoiceVolume, bgmFadeCount and bgmFadeMax before finishing. The compiler will flag a mismatch, but an int/double mix in the fade would not be flagged, so that one needs reading by eye.

A test should pin down the knob x positions for each setting value, including the inverted speed sliders, with a nonzero scrollY. It should also check that bgmFade takes intermediate fractional values partway through both fade-in and fade-out, not just 0 and 1.